The section comments in the dungeon play tests still carry work-tracking labels like "job 1" through "job 4". The same goes for neighbouring test files, which carry "issue 3", "jobs 7-11" and "J33, J34". These labels point at a plan that means nothing to a reader of the tests. The comments should describe only what each group of tests covers.

The test class groups its facts under banner comments. These read "job 1: moving, fighting, the touches and the shield", "job 2: gesture magic", "job 3: the consumables on the HUD's item buttons" and "job 4: treasure and pickups, level up (in the first test), the blood timer". The numbering was bookkeeping from when the work was split up. It doesn't say anything about the tests, and anyone who doesn't know the old plan just finds it puzzling. I'll drop the "job N:" prefix and keep the descriptive text word for word, since that part is still accurate. I won't renumber or reword it.

The other test files follow the same pattern, so I'll clean them the same way. The floor tests have "job 5" and "job 6". The generated-floor, server, town-services and gimmick tests have headers mentioning issue or J numbers. Fixing only this file would leave the set inconsistent. This touches comments only, so behaviour doesn't change and no test needs adding. The existing suite should still build and pass unchanged.